Document numbering templates are rendered wrongly. A quoted literal segment such as 'UM' is glued onto whatever comes before it in the built mask, so its separator is lost. A template that starts with the number yields a full number with a stray leading separator, like "/1/2026" instead of "1/2026". Numbers and masks should keep exactly the separators the template defines.

In NumerDokumentu, both mask-building loops append a token that starts with a quote directly with `Masknuma += m`. Other tokens probably bring their own separator, so for "Rok4/'UM'/Numer/" the year and 'UM' end up back to back. The full-number builders for the database number and for an explicit Nr always prefix `Separator`, both for "Numer" and for the padded "Numerx" form. When the number is the first token, that gives a leading separator. I only prefix the separator to a literal when `Masknuma` is already non-empty. For Numer and Numerx I drop the prefix when the position counter `i` is 0. I rely on the counter rather than trimming a leading separator at the end, because a literal could legitimately contain one.

The template "/Numer/'2026'" has an empty first token. Numer only comes out without a separator if the empty token skips the `i++` through its `continue`, and that loop still needs a check. The tests pin down three things: GetMaska giving "/'2026'/'UM'/Numer", GetNumerPelny giving "1/2026", and the overload with Nr 7 giving "7/2026".